The vCard contacts export writes several fields wrongly. FN holds only the nickname, so contacts without a nickname get an empty formatted name. BDAY carries a full date-time instead of a date. ADR is missing its two leading empty parts and the country. URL uses ';' where ':' belongs. Separately, cell location exports lose coordinates when the machine uses a comma decimal culture such as German. Exported data should be correct wherever the tool runs.

In the vCard builder, FN comes from contact.Nickname alone, so a contact with no nickname gets an empty formatted name. contact.ToString() already gives the formatted name and lets a non-empty nickname replace it, so I'll use that. BDAY formats the DateTime from ParseSQLDateTime with the default format, which depends on the culture and includes a time. An explicit yyyy-MM-dd fixes both. ADR joins street, city, state and zip with no post-office-box or extended parts and drops Country. It should have two empty leading parts, then street, city, region, postcode and country. URL needs ':' instead of ';'. The cell location readers call Decimal.TryParse without a culture. Under de-DE, "51.1" doesn't parse the way it should, so latitude and longitude are wrong. Passing InvariantCulture with NumberStyles.Number fixes this while still accepting negative values.

For tests, the contacts fixture needs contact 1 to have a home address with no state, plus a URL. That means extra label, entry-key and multivalue rows. Then I'll assert the exact FN, BDAY, ADR and URL lines, including the empty state slot in ADR. For the cell locations, I'll switch CurrentCulture to de-DE in a try/finally and check that both the GSM and CDMA CSV exports keep "51.1,-0.125" and "-33.1,151.25".